When I change a property value on one material, such as its transparency, the change also shows up in the material's definition and in every other material created from that definition or copied from it. Each material should keep its own independent property values.

Both JalvirioMaterial constructors build m_Properties as a new list that contains the same JalvirioMaterialProperty objects: the one taking a materialID reuses the definition's list items, and the copy constructor reuses the other material's items. The existing comment says SetValue writes through the foreach variable, which only compiles for a class. So the property is a reference type, and a write on one material mutates the shared object. That corrupts the definition and leaks into siblings. Copying only the list was never enough.

I'll give JalvirioMaterialProperty a Copy method that returns a MemberwiseClone, and I'll map each list with ConvertAll(prop => prop.Copy()) in both constructors. A shallow clone is fine if the property fields are values or immutable references, which probably holds, but I should check. The stale comment also needs rewriting. A test should set a value on one material and assert that the definition, a second material built from the same ID, and a copy-constructed material are all unchanged.